When the installer unpacks the full package archive, it works out the normalized install directory again for every entry in the zip, just to check where that entry lands. The result never changes during extraction. It should be worked out once per archive, and extraction must behave exactly as it does now.

Inside the `foreach` over `zip.Entries`, the code resolves each entry against `app.Path` with `Path.GetFullPath(Path.Combine(...))`. It then checks that the result starts with the full path of `app.Path`, trimmed of any trailing separator and given exactly one back. If the check fails, it throws an `IOException` carrying `entry.FullName`. That prefix string is rebuilt on every iteration, even though `app.Path` does not change during the loop. Large packages pay for that repeatedly, and the condition itself is hard to read.

I'll compute the prefix once into a local `root`, just after the archive is opened and before the loop, and have the check call `file.StartsWith(root)`. I'm keeping the trim-then-append form because it covers two cases: paths given with or without a trailing separator, and a sibling directory whose name only begins with the install folder's name. Nothing else changes. A test should confirm that normal entries still extract and directory entries are still created. It should also confirm that an entry resolving outside `app.Path` still throws with its name.